In a lab scene, the chemistry kernel does not start on its own. RunChemLab_S's Update has a first-frame block that would start playing. Its flag is never set, so that block never runs. Reactions in a freshly loaded scene stay still until something presses Play. The lab should start running its chemistry on the scene's first frame, as a user opening a lab expects. The chemistry tests should describe that behaviour. They should stop forcing Play or Stop by hand, except where a test wants a paused bench.

Today RunChemLab_S declares isFirstUpdate without an initialiser, so it starts false. The block in Update that sets Lab3D.iPlayStation = 1 runs only if something else sets the flag. A comment in Update already admits that nothing in the class does. The evident intent is that the scene's first frame starts the kernel, so I'll initialise the flag to true and reword the comment. I prefer this to having a scene script call Play, because the first-update hook already exists and only needs to fire. I still need to confirm that the block clears the flag once it has run.

The tests were written around the broken behaviour. The Lab() helpers in ChemistryTests and LabToolsTests called run.Stop() and then FrameLoop.Step(), and the individual tests called run.Play() later. Now stepping one frame starts the kernel, so the helpers just step. Tests that rely on a running lab drop their Play calls. Tests that want a quiet bench, such as the pouring test, call Lab().Stop() explicitly. ApparatusARTests.Bench steps a frame instead of calling Play. LabPanelsTests.Bench takes a stop flag so the viewer test can keep the kernel running.

The zinc-and-HCl test should pin down that nothing presses Play and the reaction still advances over two seconds by the equation. I'll also make its second vessel a real beaker laid out and activated in the scene, found through Lab3D.FindLabObjectByGameObject. That way the BaCl2/Na2SO4 side runs on a scene object too. Pause should still halt everything after Stop.